UI tests start the Exponential Volume window but leave the mouse pointer wherever it happens to be. Behaviour that depends on hover or pointer position therefore differs from what a real user sees, and tests can flake. Once the window has shown, the harness should put the pointer over it.

Today the Harness constructor starts an STA UI thread and waits for the form to be created. When waitShown is True, it also asserts that Shown fires within 20000 ms. After that it returns, and the pointer sits wherever the desktop left it. Anything that reacts to hover or to where the pointer is will see a state no user would be in. Tests that touch it then depend on the environment, not on the app.

I want to move the pointer only after the window is visible. Moving it any earlier could miss the window or land on nothing. So I return early when waitShown is False, since the caller handles the first dialog that Load shows. Otherwise I assert Shown as before, then use the existing Xdotool helper to find the visible window titled exactly "Exponential Volume" and move the pointer to 200,100 relative to it. Searching with --onlyvisible and an anchored title should avoid matching a hidden or similarly named window. The doc comment needs updating to match. A test should check that a hover-dependent element reads as hovered right after construction.